When SetAccountState is called without a jail flag, the account service gets an empty or undefined jail value instead of "not jailed". Omitting the argument should mean the account is not jailed, so callers that only block or unblock an account behave predictably.

Today SetAccountState takes login, isblocked, an optional isjailed that defaults to Nothing, and an optional plevel. It passes all of them to Modify. The doc comment says a null state or plevel means the server's own numbering is kept. For the jail flag, though, leaving it as Nothing probably produces an empty or ambiguous JAIL entry in the account file, which is not a clear answer to "jailed or not?". Callers such as CGM already pass False explicitly, so other callers that omit it are the odd ones out. I'll make False the default for isjailed and leave plevel defaulting to Nothing, since its "keep own numbering" meaning is deliberate.

I still need to check how Modify treats Nothing versus False for each field, so that blocking is not affected. A test should block an account without giving a jail flag and then check that the account service records JAIL=0 next to BLOCK=1.